In the stock-issue-for-use voucher form, deleting a detail line that is already stored removes it from the database the moment it is deleted from the grid, together with its SLGOC rows, even though the voucher has not been saved. If the user then presses Cancel, those lines stay deleted, and the stored voucher no longer matches what the user chose to keep. Removing a stored line while editing should only take effect when the edited voucher is saved successfully. Cancelling should leave the stored lines exactly as they were. The other issue forms need the same behaviour.

Right now, each branch of the line-delete handler in frmXuatSuDung first asks getDataIFS.IsExitsPR_KEY whether the row's PR_KEY exists in HDON_NX. If it does, the handler calls m_updateData.Delete on HDON_NX by PR_KEY and on SLGOC by HDNX_ID, and only then removes the row from dgrChiTiet. The existing comment says this outright: the delete runs at once and outside any transaction. Rows that were never saved are only removed from the grid. So the database is changed before the user has committed to anything, and toolbar_tbbtnCancel_Click has nothing it could undo.

The fix I want is to defer the deletion rather than perform it. I'll keep a per-form list of the PR_KEY values of stored lines removed during the current edit. Each delete branch records the key instead of issuing the two deletes, and it still removes the row from the grid as it does today. The handler has four of these branches: three work from rowIndex and one from CurrentRow. All four need the same treatment, or one path would keep deleting immediately. In the save handler, only when status is true, I loop over the recorded keys, run the same two deletes with the same ConvertIFS.ToInt32 and CUtil.removeSepaNumber conversion, and then clear the list. I considered folding the deletes into SaveData itself. That would mean reworking how SaveData builds its statements, which I'd need to look at more closely first. Running them right after a successful save keeps the change contained and puts the deletion after the user's decision, which is the behaviour being asked for.

The list has to be cleared at the right moments. I clear it when editing starts, where isUpdate is set to true, so that leftovers from an earlier session cannot leak in. I clear it in Cancel, so nothing queued survives an abandoned edit. I also clear it after the deletes run on a successful save. Cancel then leaves the stored lines untouched because they were never deleted; I expect the form reloads the voucher there, so the lines reappear, though I want to confirm that. I only record a key when isUpdate is true. A stored PR_KEY should really only turn up while an existing voucher is being edited, and that is worth checking in add mode.

If SaveData fails, status is false, so no deletes run and the list stays as it is. A retried save will then still apply them. Keys are stored as the raw cell objects and converted only at save time, exactly as the immediate path converted them, so formatting with thousand separators is handled the same way.

The comment above the delete branches currently describes the immediate, non-transactional delete, so it has to be rewritten to say that stored lines go when the edited voucher is saved. frmXuatChuyenKho, frmXuatBan and frmXuatKhac follow the same pattern and get the same field, recording in their delete branches, deletes after a successful save, and clearing on Cancel. I also need to check where each of them starts an edit, so the list is reset there too.

A test should do the following. Edit a voucher, delete a stored line, cancel, and confirm that both the HDON_NX row and its SLGOC rows still exist. Repeat the edit, delete and save, and confirm that both are gone. Delete a stored line, cancel, then edit and save without deleting anything, and confirm that nothing is removed. Confirm that deleting an unsaved line queues nothing. Finally, make the save fail and confirm the stored line is still in the database.